The "game's part" that moves a fleeing ped away from the player is written out twice: once in the example program and once in the test helpers. The two copies already disagree on which task names count as fleeing. I want one shared behaviour so the demo and the tests simulate fleeing the same way.

Today the example has a private MoveFleeingPed(ped, player), and the test host has a public Flee(ped). Both read ped.CurrentTask. When the task matches, both point the ped away from the player, set Velocity to 5 m/s and advance Position by one frame. The matching differs. The test copy does a case-insensitive search for "flee". The example checks only for "FLEE" or "Flee". Both also accept "COVER" and tasks starting with "RunTo". A task spelled some other way would therefore move the ped in the tests but not in the demo, so the tests are not checking what the demo does.

I'll add a single static ScriptHost.MoveFleeingPed(ped, frameSeconds) that both callers use. It takes the frame length as an argument because the demo uses FrameSeconds and the tests use Host.Frame. It probably reads the player from the host instead of taking it as a parameter. The test helper Flee goes away, and every RunUntil callback in the test files needs to switch to the new call. Which matching rule to keep is a real choice; I lean toward the case-insensitive one. Tests should check three things. A ped whose task is TASK_SMART_FLEE_PED moves directly away from the player at 5 m/s. A COVER or RunTo task moves it the same way. An idle ped stays where it is.